Processing SFT file entries crashes when an entry's full path does not contain the configured asset directory, or when an entry's name is empty or has no backslash. Such entries should be skipped so the rest of the files are still handled, not aborting the whole run.

In the branch that builds a new path, the code looks for BindingHelper.Instance.AssetDir in file.FullName with a case-insensitive IndexOf and passes the result straight to Substring. When the asset directory is not part of the path, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The later loop over SftFileEntity items has the same weakness: it takes FullName.Substring(0, FullName.LastIndexOf("\\")). An empty or null name, or one with no backslash, throws there too.

Both spots already sit inside loops, so I add a guard to each and `continue` past the entry. I could throw a clearer error or fall back to some default path, but an entry that has no usable location cannot be placed sensibly, and skipping it keeps the valid files moving. Tests should cover a path without AssetDir, a name with no backslash, and an empty or null name. In each case the run should finish and still handle the other entries.